Opening settings from the pause menu and pressing back leaves the steering wheel invisible, because its texture is never restored. Leaving for the level menu while paused carries a frozen time scale and paused audio into that scene. Both should return the game to normal play state.

OnPauseClick clears the car controller's steeringWheelTexture to hide the wheel while paused, and its doc comment says only OnResumeClick puts steeringBtn back. SettingBack reactivates the brake, gas pedal and GamePlayScore and sets Time.timeScale to 1, but it leaves the texture null. So pausing, opening settings and going back resumes play with no wheel. The fix is to assign carController.steeringWheelTexture = steeringBtn in SettingBack, as OnResumeClick does. I also update the comment to name SettingBack.

OnLevelMenuClick loads LevelMenuParking directly. If the player pauses first, timeScale stays at 0 and AudioListener.pause stays true, and both are global, so they carry into the next scene. I reset both before calling LoadScene. Doing it inside OnLevelMenuClick, and not in the menu scene's startup code, keeps the cleanup tied to the exit.

The tests should pause before SettingPanelCall and then assert that after SettingBack the texture is steeringBtn again. They should also pause before OnLevelMenuClick and assert a timeScale of 1 and unpaused audio once the scene has loaded.